In the character/action window drawing code, every action button (hire, fire, start reporting, start writing, educate, level up, use item) stores the rectangle that DrawCommand returns in a local named ret1. That name sits right next to the window's own ret array, which holds a different thing, the window box edges such as ret[WNDRET_BOX_RIGHT]. This makes the touch-registration lines hard to read and easy to mix up. The button rectangle should get a name that says what it is. Behaviour, layout and touch handling must stay exactly as they are.

Right now each branch of the type_ chain draws one action button with DrawCommand. The branches are the hire case, type_ 22 (fire, unless the reporter is exploring), 30, 31, 24, 27 and TYPE_ITEM_CHARA_SELECT. Each one keeps the returned int array in a local called ret1, then passes elements 0 through 3 to surface.GameView.AddTouch with touch id 2. The comment above the first one explains that all of these buttons share id 2 on purpose, so a single handler deals with them all.

The problem is readability. The same scope also uses ret, the window-frame result; the hire button's x position is computed from ret[WNDRET_BOX_RIGHT]. Having ret and ret1 side by side suggests that ret1 is a second window result, when it is really the hit rectangle of the command button. I want to rename it to command in every branch so that the AddTouch arguments read as "the command's rectangle".

Each ret1 is declared inside its own if/else block, so every one is a separate local. Renaming them one by one cannot change meaning, as long as the new name doesn't shadow or clash with something in an enclosing scope. Before settling on it I still need to check that no field, parameter or outer local in this method is already called command. C# rejects a local that conflicts with an enclosing local of the same name, so a clash would show up at compile time rather than as a quiet change in behaviour. Since these are locals, nothing outside the method can refer to them, and no other file needs to change.

I'm not factoring the repeated "DrawCommand then AddTouch" pair into a helper, even though the code clearly invites it. The hire button takes different arguments (a right-aligned x, 4 instead of 2, 5 instead of 10), and colours are set differently across branches. A helper would be a bigger change than this readability fix calls for. The rename keeps the change mechanical and easy to review.

Edge cases are minimal. I have to catch every occurrence in each branch, meaning both the declaration and all four index uses in the AddTouch call. Otherwise a stale ret1 would fail to compile, or worse, bind to something else if an outer ret1 exists. I'll also leave the indentation style as it is in those lines (spaces mixed with the surrounding tabs) so that only the identifier differs. The touch id, coordinates, colours and the exploring/not-exploring branch under type_ 22 stay unchanged.

For verification, a build is the main check. Beyond that, a test or manual pass should confirm that each button still registers a touch rectangle equal to what DrawCommand returned, with id 2: hire, fire, start reporting, start writing, educate, level up and use. Tapping each one should still trigger the same handler as before.